The web settings page of the CKEditor for SharePoint solution leaks resources, and it fails when a saved setting has gone stale. When it lists every site in the collection for the finder web drop-down, it opens each SPWeb and never releases it. When it reads the toolbar configuration XML, it leaves the download stream and the web client open. Separately, if the stored finder web URL points to a web that has since been deleted, the page throws an error instead of loading. I want the page to release everything it opens. I also want it to load normally after a stored web is removed, with the drop-down simply showing no selection.

Right now the drop-down fill loops over SPContext.Current.Site.AllWebs and adds each ServerRelativeUrl as an item. Every SPWeb the enumerator hands back is a new object that the caller has to dispose, and the loop never does that, so each page load keeps a whole collection's worth of webs open. The fix is to dispose tmpWeb once its URL has been read. I'll check the other places that walk sub-webs for the same problem. The XML builder probably needs subWeb.Dispose() as well. The three methods that read ConfigXml.xml through a web client have a related problem: they load the XmlDocument from the stream and then leave both the stream and the client open. After doc.Load has finished, the document no longer needs either of them, so I'll close the stream and dispose the client right after the load. Wrapping them in using blocks would be tidier, but closing them explicitly keeps the change small. One limit of that choice is that an exception thrown inside Load would skip the cleanup.

The other failure comes from assigning SelectedValue = finderWebUrl. If the stored URL is not among the items, for example because the web was deleted or renamed, that assignment throws, and the whole form fails to load. The enumeration above it already sits inside an empty try/catch. I'll guard the assignment the same way so a missing value leaves the blank item selected and the rest of the form keeps working. The picture-library list that follows is built from the selected web, so I need to check that it handles an empty selection.

For tests, the useful check is that the settings page renders when finderWebUrl names a web that no longer exists, with the blank item selected. The upload-page tests change in the same round, but they cover file types, not this page.